Three places that build picture names for the adjustment pages each look up the standard picture extension for the device type in the same two-step way. First they assign a throwaway ProTracFunctions instance to a local, then they call GetStandardPicExtFromDevType on it once. The local is used nowhere else, and in the "xRayAlarm" switch case it is declared inside the case body, which adds noise. I'd like these lookups tidied so they read as a single expression each. The picture names produced must stay exactly the same, including the "_Fiber" handling for weigh-scale pictures.

Right now the level-picture method, the point-picture method, and the "xRayAlarm" case of the alarm-picture switch each do the same thing. They create a ZalvarenSubDeviceId from the "SubDeviceType" variable's ValueStr and declare a local ProTracFunctions. They then call GetStandardPicExtFromDevType with DeviceTypeNo. The result goes into dtmStandardPicExt or picExtension and is joined into names such as "PgPRO_ADJ_" + modePart + "Point" + ext + ".png" or "PgPRO_ADJ_XRay" + ext + ".png". The local proTracFunctions is never touched again in any of these scopes. It is clutter, and in the switch its scope is the whole switch block, so another case could collide with it later.

I'll call the method directly on a freshly constructed instance and assign the result to the same variable as before. That keeps the behaviour identical: one construction, one call, the same argument, the same result variable. The "_Fiber" comparison and the name concatenations are left alone. I considered a shared static helper or a class-level ProTracFunctions field. Either would be a larger change, though, and I don't know whether ProTracFunctions holds state or has side effects in its constructor that make reuse different from building a new instance each time. That would still need a look. Building a new instance per call keeps today's semantics exactly.

Nothing else needs to change, since no other code refers to these locals. A test should check that, for representative DeviceTypeNo values, the generated picture names are unchanged. That should cover a device whose extension is "_Fiber" (so the weigh-scale branch keeps it), one with another extension, the point picture for each modePart, and the X-ray alarm picture.